Geometry classes in the ESRI.ArcGIS.Geometry interop layer are missing some standard members. Code that asks a geometry for its `Boundary`, or asks through `IGeometry` for its `Dimension`, fails to compile or bind against these classes. We want these members declared the same way as their siblings, so callers can read them like any other geometry property.

In this class, `ConvexHull()` is a public virtual extern method returning `IGeometry` with an interface marshal attribute. The explicit `IGeometry` members `Envelope`, `IsEmpty`, `GeometryType` and `SpatialReference` are extern properties with InternalCall getters. But there is no `Boundary` property next to `ConvexHull`, and no explicit `IGeometry.Dimension`. That gap is probably why callers break: if the interfaces declare these members, the class does not fully implement them. I will add `Boundary` as a public virtual extern getter beside `ConvexHull`, with the getter carrying `MethodImpl(InternalCall)` and the same `MarshalAs(UnmanagedType.Interface)` return attribute. I will add `IGeometry.Dimension` as an explicit extern property returning `esriGeometryDimension`, matching how `GeometryType` is written.

Making `Dimension` public instead would not match how the other `IGeometry` members in this block are declared, so I keep it explicit. The same two members are needed in the sibling geometry classes, and some of them also need `ICurve.Length`, `ICurve.IsClosed` or a public `Area`. That work belongs in those files. I still need to check that the `IGeometry` interface definition actually declares `Dimension`, and whichever interface exposes `Boundary` declares it, with matching types, since an explicit implementation has to line up with the interface. A test should check that the class compiles and satisfies the interfaces, and that `Boundary` and `Dimension` can be reached through an `IGeometry` reference.